The wizard pages no longer compile against the shared message library. It renamed its message-type values to GPS, GSM, PTS and Main and its parameter collection to Parameters. The GPS page should again find its GPS enable message, bind its checkbox as before, and build.

Right now the GPS page's SetConfigMessages looks up ConfigMessageType.GpsStatus and reads message.Params. It binds the checkbox's "Checked" to Params[0]. It does this only when exactly seven parameters are present, with OnPropertyChanged updates and a Format handler. The library now calls the GPS message type GPS and exposes the list as Parameters, so this code breaks. I keep the logic the same and only move to the new names. That means the seven-parameter guard, index 0, the update mode and the handlers all stay as they are. I am not adding a compatibility alias on the library side.

The sibling wizard pages need the same renames. That covers the GSM, device-name, logging and fix-interval pages. Their type mappings differ, so each one needs its own check. The added using directives also point to the type names they now rely on. Other callers of Params probably still need a look. A test should check that a GPS message with seven parameters binds the checkbox to parameter 0. It should also check that any other count leaves the checkbox alone.